The local variable that holds the output path for the generated Quanotra.gpd file is named with a typo, "oufile". It sits next to "infile" and is easy to misread. It should read naturally, matching the other misspelled and unclear names being tidied across the project, with behavior unchanged.

In the routine that builds the printer description, infile is assembled from m_WinPntDrvPath plus a model-dependent suffix and ".gpd". The output goes to m_DrvInstallPath + "Quanotra.gpd", held in a variable called oufile, which is plainly a misspelling of outfile. That variable is used in two places: its declaration and the StreamWriter constructor inside the nested using blocks. Renaming both occurrences is the whole fix. The path value, the opFormID logic and the PaperSize state machine stay as they are.

I'm only renaming a local, so no caller or signature is affected. I should still search the method for any other reference to oufile so nothing is left dangling, since the compiler would flag that anyway. A test is hardly needed. A build plus a check that the generated .gpd still lands under the "\3\" install subfolder covers it.